The Defender computer listing has no test checking that a computer's antivirus product, taken from its stored preferences, appears in the rendered HTML. Without one, the listing could stop showing "Windows Defender" for a computer with antivirus enabled and nothing would catch it.

The test class already covers other listings, for example the Grabber LDAP search test, by inserting rows and asserting on the generated HTML. Defender has no such check. defenderGetDataComputers builds a DataTable for a client, and defenderGetHTMLComputers turns it into markup. Judging by the test I plan to write, the product label probably comes from mp_Preference rows joined to trc_Computer. I still need to confirm how that join and the label mapping actually work. I am adding a test only and leaving the production code alone.

The test seeds one trc_Computer with a recent LastPingDate, since an old ping date might hide the row, and one mp_Preference row with preference "antivirusenabled" and value "True". It then runs both methods in the same way the other tests in the class do, with "english", map, and "localhost". It asserts that the computer name and "Windows Defender" both appear in the HTML. That ties the preference row to the displayed product without tying the test to exact markup.